When an address gets automatically banned, nothing outside the ban manager finds out. The ban is only recorded internally and reported as a yes/no to the caller. Other parts of the server need to react the moment a ban happens, for example to log it or act on the offending address. They should be able to register for that notification.

Right now, when failures from an address cross the limit, AutoBanManager stores a new TemporaryBan in bans keyed by that address and returns true. Only the immediate caller gets that boolean, and it carries no address. Any other component would have to poll bans, and it can't tell a fresh ban from an old one. A delegate that receives the IPAddress, registered through a public method, fits better. It is multicast, so several listeners can subscribe without the manager knowing about them. I invoke it right after the ban is stored and before returning true, so handlers see the ban already in place. With no subscribers the field is null, so I check it before calling.

Two edge cases matter. First, attempts are not cleared, and each further failure within the period replaces the ban. That probably means the notification also fires on every extension, not only the first ban, and subscribers have to tolerate repeats. Second, handlers run synchronously on the ban path, so they should stay quick. The callers that subscribe still need wiring elsewhere. A test should check that a handler receives the right address once the limit is reached, and is not called before that.